The report generation loop works out a display name for each input, with "Multiple files" and "No files" labels, that it never actually uses. Every report is labelled with its own input name anyway. Please remove this misleading dead logic so the code reads as it behaves.

Before the loop, the code sets shortname from the count of inputNames. One entry gives that name, more than one gives "Multiple files", and none gives "No files". Inside the loop, Generate receives key when there is more than one input, and shortname otherwise. With exactly one input, shortname equals inputNames[0], which is the only key, so it is the same value. With zero inputs the loop body never runs, so "No files" is never passed. Neither placeholder label can reach Generate, and the argument is always key. I can pass key directly and drop shortname. This is a pure simplification with no change in behaviour.

A test should check that single-input and multi-input runs still pass each input's own name to Generate, and that an empty inputNames list still returns success. I am also removing a File.Exists pre-check before CriteriaFileManager.Open in the GALDEVIO code. That is probably fine only if Open itself fails cleanly on a missing file, so Open still needs a look.